Readings from the controller are unreliable when its replies reach us in more than one serial chunk. A value split across two reads should still come out right. Negative readings should show their sign, so the raw word 0xFFF6 at one decimal place reads -1.0. Write echoes, and replies from a different address, must leave the displayed value and the pending request alone. We also need to be sure that outgoing values go high byte first, negatives as two's complement, with the Modbus CRC appended low byte first. Without that, the controller either rejects writes or the display shows wrong process values.

DataReceived2 is what SerialPort1_DataReceived hands each incoming chunk to. It gets the bytes in inBytes with a trailing zero, and it decides what the reply means from Q_ID at the head of the queue, with Q_Count saying how much is outstanding. I need to check how it treats a chunk that holds only part of a frame, such as the address, function code and one byte. My guess is that it decodes straight away and either drops the data or reads the wrong positions. So I want it to collect bytes until a whole read reply is in hand, meaning address 1, function 3, the byte count and the data word, and only then decode. The 16-bit word should be read as signed and scaled by the decimal-point setting, so with DP at 31 the word 0x09E2 gives 253.0.

The sign rule needs care. The test pins 0xFFF6 to -1.0 and 0x0064 to 10.0. It also pins 0x8000 to 3276.8, so the exact boundary matters and I should decode to match that rather than reach for a plain two's-complement cast. Leftover bytes after a frame, like the extra zeros in the second chunk of the 10.0 case, must not leave the buffer in a bad state for the next reply.

Some frames must not count as the PV reply. A function-6 write echo and a frame from address 0xFF should leave PV unchanged and must not dequeue the request, so Q_Count stays 1. This matters because dequeuing on junk would shift every later reply onto the wrong ID.

On the sending side, Int2Bin should return two characters, high byte first, with negatives in two's complement: 300 gives 1,44 and -10 gives 255,246. CalcCRC should put the Modbus CRC in its first two bytes, low byte first. The known frame 01 03 00 00 00 02 gives C4 0B, and 01 06 00 02 00 04 gives 29 C9. For the tests I add a small Feed helper that does what the serial handler does: it sets the queue to PV, appends the zero byte and calls DataReceived2 on the UI thread. That way I can feed split chunks in order and check the value after each complete reply. These members probably need to be reachable from the test project, so I'll check their visibility.